The button handlers in the gameplay script wrap each string comparison in an extra, redundant pair of parentheses, such as `if((buttonName == "pause"))`. This is noise that makes simple checks harder to read. Tidy these conditions so they read plainly, with no change in behaviour.

In `On_ButtonDown`, each of the four checks is written with doubled parentheses: "pause", "resume", "menu" and "restart". The outer pair does nothing. It probably came in through an automated edit and was copied from one check to the next. The same pattern appears in the "fire" and "zoom" checks in `Fire`. I am cleaning those in the same pass so the style stays consistent. In `BulletsDisplay`, `string.Empty +` also becomes a plain `"" +`.

This is purely cosmetic. Every condition still compares `buttonName` against the same literal, and every branch body stays the same. Pause still sets `pauseCheck`, resume still restores `Time.timeScale`, and the level loads are untouched. I am deliberately not restructuring the code into a switch or else-if chain, even though the checks are mutually exclusive. That would be a separate change to review. No new test is needed beyond confirming that the project still compiles and the buttons behave as before.